When the blob's sphere mesh has a vertex count that is a power of two but not a perfect square, such as 128, the blob does not come out right. Such a blob should appear at the hand and reach its Speck state without logging errors, just as it does for square counts.

In Blob, the power-of-two branch sets mSqrtCnt to the truncated square root of the vertex count. For 128 that gives 11, and 11 squared is 121, which is fewer than the vertices. Whatever lays vertices out on an mSqrtCnt by mSqrtCnt grid then probably cannot cover them all. The other branch starts from the closest power of two and keeps growing mSqrtCnt while its square is below count. The power-of-two branch has no such guard. Rounding up with Mathf.CeilToInt is enough here, because the ceiling of the square root always has a square of at least count. Exact squares like 64 or 256 still give the same value as before, so those cases do not change. I could also merge both branches into the while loop, but the smaller fix keeps the existing paths as they are.

The test assigns a 128-vertex mesh to the blobPrefab's MeshFilter. It holds input until a Blob spawns, then waits two seconds. It asserts that mState is "Speck" and that app.Errors stays empty.